When a VAT registry import hits amounts written with "." as the decimal separator under a comma-decimal culture, ReadData creates a new CultureInfo for every such row. The whole table should share one retry culture so large imports waste less work, and parsing results must stay the same.

Right now, ReadData reads the thread culture name once at the top. Then, inside the per-row loop, the retry branch builds a fresh CultureInfo from currentCulture and sets its NumberDecimalSeparator to ".". It does this every time a row falls into that branch, which is the fallback for values like "123.45" under a comma culture. That culture is the same for every row, so building it again per row is wasted allocation and setup. I'll create it once next to currentCulture and reuse it inside the loop.

The object is never changed after setup, and double.Parse only reads it, so sharing it across rows is fine. The thread culture is still left alone, as the existing comment says. A test should check that a table mixing comma-decimal and dot-decimal values still parses NETTO, and the BRUTTO == -1 path, to the same numbers as before.